The version-management form works, but its code is hard to read and maintain. Variables carry unclear or numbered names such as reg1, reg, reg2, verArr, myItem, myFolder, no, sendNo, openDia and withBlock. Some catch blocks assign the exception to locals that are never used, and several blocks are wrapped in extra braces. I want clear, descriptive names that match the naming used in the other forms, with the dead locals and extra nesting gone. Behaviour must not change: the lists, messages, registry handling and launching all work exactly as before.

This form reads the HKCU SOFTWARE\YuzuTool key to fill two index-aligned list boxes: ListBox1 holds the version subkey names and ListBox2 the InstallFolder values. The same small block appears in the load handler, in uninstall, in unlink and in the "check for new" handler. Each time, it opens SOFTWARE into reg1 and YuzuTool into reg, and the list rebuilds after a deletion open YuzuTool again into reg2. The names describe nothing, and the same idea goes by different names from one handler to the next. Readers have to work out which "reg" is meant, and that is where mistakes creep in.

I will give things consistent, descriptive names: softwareKey and toolKey for the two registry keys, versions for the subkey array, installFolder for the path taken from ListBox2, and version for the four-character key name cut from ListBox1. In the scraping code, links and link replace node and no, and latestBuild replaces sendNo. The dialog locals become openFileDialog, yuzuUpdate and msgS. These match the names I am using in the other forms at the same time, such as toolKey, installFolder and msgS, so the project reads the same throughout.

The one spot that is more than a rename is the refresh after DeleteSubKey in uninstall and unlink. The current code opens YuzuTool a second time into reg2 before it enumerates. I plan to call GetSubKeyNames on the same toolKey handle. An open registry key handle shows live contents, so enumerating after the delete should no longer list the removed subkey, and that lets me drop the second open. This is the part I most want a check on. After an uninstall or unlink, the list must not still show the deleted version.

Everything else stays the same. The loop over GetValueNames still adds InstallFolder once per value, as the existing comment says. Strings.Left with 4 and Strings.Right with 4 still cut versions the same way. Conversion.Val still does the numeric compare. The "  New" suffix, the 16-character prefix check and the Right-7-then-Left-4 build parsing are untouched, and so is every Chinese message string. In uninstall, the folder is still deleted before the registry key. In the "check for new" catch block, ListBox1.SelectedIndex = ListBox2.SelectedIndex still runs after the dialog. I remove the unused `var exception = ex` locals, but I keep ProjectData.SetProjectError and ClearProjectError where they are. I also flatten the extra brace blocks left around the dialog code. Removing the parentheses around the SelectedIndex assignments in the two sync handlers changes nothing.

I am not restructuring anything in this pass. The repeated rebuild block could become a helper, but that changes the shape of the code beyond renaming, and I want this step easy to review as behaviour-neutral. The same goes for the unchecked null from OpenSubKey and for SelectedItem being null in the launch handler. I leave that logic alone here and note it as something to look at later. Nothing outside this file should need to change because of these renames, since they are all local variables. The YuzuUpdate labels and their Tags are still set the same way.

For testing, I want to pin down these cases. Loading the form lists every version with matching folders at the same indices. Uninstall and unlink remove the chosen entry from both lists using the same key handle. "Check for new" marks older builds with "  New" and shows the connection-failure dialog when the page cannot be loaded. Picking a file whose name lacks the "Windows-Yuzu-EA-" prefix still shows the wrong-file message. Launching with nothing selected still does nothing and raises no error.